When the launcher passes its arguments on to the setup program, an argument that ends in a backslash, such as a folder path like C:\setup files\, reaches setup mangled. It gets merged with the following text or loses its backslash. Every argument, including trailing-backslash paths, should arrive at setup exactly as it was given.

Right now the launcher builds psi.Arguments by wrapping each argument in double quotes and turning every inner quote into \". That handles say "hi and empty strings. It breaks once backslashes sit right before a quote. With the Windows/mono command-line parsing rules, the argument C:\setup files\ becomes "C:\setup files\". The final backslash then escapes the closing quote, so the argument runs on into the next one. The same thing happens with backslashes that come before an inner quote. The fix I'd use is the standard quoting rule. Every run of backslashes directly before a quote is doubled before that quote is escaped, and a trailing run is doubled because the closing quote follows it. Backslashes anywhere else stay single. I'll do this with two regex replacements. Escaping every backslash would be wrong, because backslashes that don't precede a quote are taken literally.

The launcher test passes its arguments to the real launcher under mono. The setup script writes what it receives as NUL-separated values to args.txt, which the test then checks. I'll add @"C:\setup files\" to the args array. That pins down trailing backslashes, and the space in it also keeps quoting in play. The existing entries ("say \"hi", the empty string, "two words") still have to survive unchanged.